In the parent-definition building for parent-child hierarchies, the loop that picks the child element uses confusing names: the chosen attribute is called `attribute` and the loop variable `attribute2`. That makes the selection rule hard to read and review. Rename them so each name states its role, with behaviour unchanged.

Right now the code declares `Attribute attribute = null` and walks the dimension's attributes with a loop variable `attribute2`. Whenever `attribute2` is both a principal key and a key, it assigns it to `attribute`. Because it keeps overwriting, the last qualifying attribute in the list wins. If none qualifies, `setElementName` is never called on `parentDefinition2`. The comment already says all this, but the names hide it. The variable that lasts past the loop is the generic one, and the current item has the odd suffixed name.

I'll rename the outer variable to `principalKeyAttribute` and the loop variable to plain `attribute`, which fits its role as the current item. I'm not changing the logic. In particular I'm keeping the loop rather than breaking on the first match, because that would change which attribute wins when several qualify. The null checks stay the same too. Nothing outside this block refers to these locals, so nothing else needs to change. Any existing test for element-name selection should still pass, including the cases with several qualifying attributes and with none.